On Mono, enlarging or shrinking a table's font with the font-size commands leaves rows and columns at their old size. Rows end up too short for the new font and show no text at all. After a font change, the tables should stay readable.

DataGridFontSizePlus and DataGridFontSizeMinus only replace DefaultCellStyle.Font, scaling it by 1.1 up or down. On .NET the grid probably resizes itself. Mono keeps the existing row heights and column widths, and its row autosize comes out a few pixels lower than the font's line, so the text is clipped away entirely. Asking Mono to autosize again would hit that same short measurement. So I set the size myself: RowTemplate.Height becomes the font's Height plus a small margin, and I copy that height onto every existing row. New rows then match, and so do the ones already shown.

Widths need the same treatment. I reuse Set_Columns_Width(dg, False) rather than writing new width logic. I call it only when the grid has more than two columns, because that is the case it seems meant for, though this probably still needs a look. Plus and Minus share the new helper. A test should change the font size and check that every row's height tracks the font's height.